When a client's connection changes and there is no previous connection id, the stale-group cleanup still runs for a null id. Looking up a null key in the connection-group map throws. Registration should skip cleanup cleanly whenever there is no old connection, null or empty.

Both registration paths check `removedUserId != string.Empty` before looking up the old connection's groups in `mConnectionGroupMap`. That check only excludes the empty string. If `removedUserId` is null, the condition passes and `ContainsKey(null)` is called. On a `ConcurrentDictionary` that throws `ArgumentNullException`. Whether null can actually arrive depends on how `removedUserId` is assigned earlier, for example from a failed `TryRemove` or `TryGetValue` on `mUserConnectionMap`. I still need to look at that, but being defensive here costs nothing.

I'll switch both guards to `string.IsNullOrEmpty`. That treats null and empty the same way and keeps every other behavior unchanged. The two blocks are duplicated, so both must change together. Pulling them into a shared helper would be nicer, but that is beyond this fix.

A test should register a user whose previous connection id ends up null and check that nothing throws and no groups are removed. It should also confirm that a real old connection id still gets its groups dropped.